The localized-text classes, including the bookmarks dialog and many other screen and dialog text classes, wrap every lookup in `Language.listId` in an explicit `(string)` cast. The table is meant to hold strings only, so the casts are noise that hides the real lookups and suggests entries could be some other type. Remove the casts from all of these accessors so each property returns its entry directly. Every property must keep its name and key, and every screen must show exactly the same text as before.

Each property in `XBookmarks_Dialog` is a getter that indexes `Language.listId` with a fixed key, such as "id924" for `Bookmarks` or "id939" for `AddBookmark`, and casts the result with `(string)`. The same pattern appears across many other text classes. Some use the expanded getter layout, like `XQuests`, `XBlacklist_Dialog` and `XGameMaintenance`. Others use the one-line form, like `XHelp_Dialog`, `XGettingLevel_Dialog` and `XVip_Bonuses_Screen`. There are dozens of near-identical accessors, and every one carries the same cast.

The cast only made sense while `listId` handed back a loosely typed value. I take the table to hold strings keyed by id, so its indexer should already yield `string` and the cast adds nothing. I still need to confirm how `listId` is declared. If its element type is still `object` or it is a non-generic collection, dropping the casts will not compile. In that case the table's declaration has to become string-typed in the same change, together with whatever fills it from the loaded language data.

I am removing the cast at each call site and not adding a shared helper or switching to `as string` or `ToString()`. A helper would change every accessor's shape for no gain, since the indexer already says everything. `as string` would quietly turn a wrong-typed entry into null and hide a data problem. `ToString()` would throw on a null entry where the plain lookup would just return null. A plain indexer return is the least surprising form and matches what a typed table gives. I am leaving property names, key strings, property order and the existing summary comments alone. The comments note, for example, that lookup is by key only and that `LevelN` and `NewLevel` are separate keys.

On edge cases, a key that is present behaves the same as before. A null value passed through the old cast and still comes back as null. The one thing to check is a missing key. If the table's type changes from a non-generic collection to a generic dictionary, a missing id would throw where it used to return null. I need to look at how the table is built and whether any screen relies on a missing key quietly yielding null. If the table was already a string dictionary, nothing changes at runtime and this is purely a tidy-up.

The work is mechanical but broad. Every text class that casts `Language.listId` results should be brought into line, including ones outside the bookmark dialog such as `XLiders`, `XPalaceWarrior_BuyHeroExperience_Screen`, the alliance screens and `XStronghold_Statistics_Rating_Screen`. That keeps the codebase consistent, so nobody reintroduces the cast by copying an old accessor. A project-wide search for the cast on `listId` lookups is the easiest way to confirm none are left.

A test should load a small language table with known values and check that a sample of properties return exactly those strings. Examples are `XBookmarks_Dialog.Bookmarks` for "id924", `Power` for "id1116" and `UseBookmarks` for "id7734". That pins down that keys were not disturbed while editing. A further case should record what happens when a key is absent, so any change in missing-key behavior is deliberate and visible.